The root category's GUID is hard-coded inside CategoryHelper as a private copy, while the business-logic Category type already defines the root key. Two copies can drift apart. The helper's default category should come from that single definition instead of a duplicate literal.

CategoryHelper keeps private static Guid fields for the root, recycler, GDT and HL7 categories. Its switch over CategoryType returns HL7 for Inputqueue and falls back to the private ROOT field in the default branch. The root key is already defined as Category.ROOT_PK in BelvaLor.BusinessLogic, so the helper holds a second copy of the same identifier. If either copy changes, default lookups silently point at a category that no longer exists. This is the same kind of cleanup as the linear-trend duplication being moved into Mathematics elsewhere.

I drop the private ROOT field, add a using for BelvaLor.BusinessLogic, and return Category.ROOT_PK from the default branch. I leave the recycler, GDT and HL7 GUIDs in the helper, because I don't know of a shared definition for them. I still need to check that a helper-to-BusinessLogic reference introduces no project reference cycle. I also need to confirm that ROOT_PK's value matches the literal being removed. A test should assert that an unmapped CategoryType yields Category.ROOT_PK and that Inputqueue still yields the HL7 GUID.